In the heroes friends menu mediator, the injected IxlaRiaWrapper property is named IxlaRiaWrapperness, which matches neither its type nor how the other injected members are named. That makes the code harder to read and search. The property should be named after its type, like its neighbours.

The class injects a handful of dependencies, and apart from View each property is named after its type, such as UpdateFriendsRankListSignal and IFriendsRankService. The other exception is IxlaRiaWrapperness. Its odd suffix is unclear and carries no meaning. I'll rename it to IxlaRiaWrapper so it matches its type the same way the others do. In C# a property can share its type's name. The only use in this file is the initialisation code, which reads GetFriendsDatabase().FriendAddedSignal from it, and that call site changes with the declaration.

The property has a public setter so the injector can assign it, and [Inject] probably matches on type rather than on name, so binding should keep working. I still need to check whether anything else in the project, such as tests or reflection, sets or reads IxlaRiaWrapperness by name. There is no change in behaviour. A test only needs to confirm that the mediator still receives the wrapper and still subscribes AddFriendCallback to FriendAddedSignal.